The default command timeout of 30 seconds is written as a bare literal in several places: Access.Execute and the short LoadAll overloads in the database layer. Anyone changing or checking the default has to hunt down every copy, and the copies can drift apart. The default should be defined once and shared.

Today Access.Execute builds its command with Command(query, parameters, 30), and the LoadAll overloads that take no timeout, both the generic-class one and the LoadAll<T> method, forward a literal 30 to their timeout-taking siblings. These three copies of the same number are the whole cause. Nothing ties them together, so tuning one leaves the others silently behind. I'll give Access an internal constant holding 30 seconds, with a doc comment, and point all three sites at it. Internal keeps it out of the public surface while the loader classes in the same assembly can still reach it. A const rather than a configurable property keeps this a pure refactor.

Behaviour should not change at all. Each call still passes 30, and callers who give their own timeout are untouched. I'll still search the project for other literal 30s passed as timeouts that should use the constant. A test could assert that the timeout-less LoadAll and Execute produce commands whose CommandTimeout equals the constant, which pins the link rather than the number.